The app's views and view models are being regrouped by feature, for example Authentication and Planning.List, in place of the old Identity, Shell and Tabs folders. The navigation service still points at the old namespaces and the old login parameter holder, so it no longer compiles against the regrouped code. It needs to follow the new layout without any change to navigation behaviour.

NavigationService imports Views.Identity, Views.Shell, Views.Tabs.Planning and Application.ViewContracts.Identity. GoToLoginWithoutFingerprintAsync builds a route of the form //LoginPage?ShowFingerprintOnStartupParam=False. It takes the query key from LoginPageParam.ShowFingerprintOnStartupParam. With the reorganisation, LoginPage lives in Views.Authentication and the planning page in Views.Planning.List. The new PlanningViewModel already references PlanningListViews under that namespace. The fingerprint parameter name should come from LoginViewModel in ViewModels.Authentication, so the key sits next to the code that consumes it and not in a separate contract type.

I'll swap the usings and use nameof(LoginViewModel.ShowFingerprintOnStartupParam). The route string has to stay the same, so the property name must stay exactly ShowFingerprintOnStartupParam, or Shell query binding breaks silently. The Views.Shell import goes away, which means nothing here should still need it; that needs checking when it compiles. A test should check that the route generated for the login-without-fingerprint call is unchanged and that LoginViewModel receives false.